Several tests open the chat from the friend screen, and each one repeats the same setup: log in as a player who has seen every guide, enter the friend scene, let the friend list's request finish, then tap the header's chat button. Two chat tests in FriendTests and one in InputTests each carry their own copy, comment included. If that sequence ever has to change, every copy has to be found and edited the same way. The tests should share a single definition of "open the chat from the friend screen."

Today AnEmptyChatLineIsNotSent and the test that checks the "Rival FC" slot name each do the same things inline. They call host.LogIn(GameHost.SeenEveryGuide), host.Enter(SceneChanger.SceneName.FRIEND) and host.Settle(), and they keep the note that the network manager takes one request at a time. Then they call TitleSteps.Send("MenuCommon(Clone)", "OnButtonClickChat"). The test in InputTests runs the same steps, but it taps the button with Program.Command("send MenuCommon(Clone) OnButtonClickChat") and asserts that the command returns true.

I'll move these steps into a public static OpenChat(GameHost) on FriendTests, so InputTests can call it too. The Settle step has to stay before the button tap: the friend list's request must be answered first, and the comment explaining that moves into the helper with it. The helper stops after the tap. Each test keeps its own RunUntil wait, because the conditions differ: one waits for the chat to open and the first friend slot to fill, the other waits for a slot's name text. I'm not adding a shared wait to the helper, since it would fit only some callers.

The one real change in behaviour is in InputTests. It will tap through TitleSteps.Send instead of going through its command parser, so it no longer checks that this particular command returns true. That test still drives the later steps, such as OnSelectChatFriend, through Program.Command, so it probably keeps enough command coverage. The existing assertions after setup stay the same, and they should keep passing unchanged.